Several identifiers in the printer utility's code are misspelled or misleading: RecieveWait, GetVenderReq, the RECIEVE_DATA type, fRetrun, PRNBINNARY, FwDownLoard, bDataReult. Some names also say the wrong thing, such as a send buffer called lstRcvData or a flag named for something other than S-record termination. These make the code hard to search and read. Identifiers should be spelled correctly and describe what they hold, with behaviour left exactly as it is.

The code works, but its names fight the reader. ReceiveWait is spelled RecieveWait. GetVenderReq issues a USB vendor request, yet anyone searching for "Vendor" finds only the VENDOR_COMMAND struct and FclTP_GetVendorCommand. In button19_Click a list named lstRcvData is filled with the black mark width from numericUpDown5 and then sent through SettingExec62H, so it is outgoing data and the name says the opposite. Other files carry the same problems: fRetrun, wait638, FwDownLoard, PRNBINNARY, bDataReult, and bS216or219Over, where the last one is really the flag set on an S7, S8 or S9 termination record.

I'll rename each identifier in place and leave the logic alone. I'm not folding ReceiveWait into GetVendorReq or reworking the 1-second wait before the 0x09 request. That would mix a behaviour change into a cleanup, and the whole point is that this one should change nothing observable. The (byte) cast that wraps numericUpDown5 values above 255 stays as it is; it is outside this task.

Every caller has to be renamed together, or the build breaks: CheckVersion, the function that returns ReceiveWait(GetDataLeng), the calls with 0x01 and 0x09, and the alarm path that calls ReceiveWait(3). RECEIVE_DATA is passed to Marshal.SizeOf and PtrToStructure, so its declaration needs a look to confirm only the name changes and the layout does not. Renaming the definitions of FwDownload and PRNBINARY is also still to be checked. Tests should confirm a clean build and unchanged USB and serial exchanges, for example CheckVersion still requesting 12 bytes with request 3.